The coastal wave and flood-wall load factors come out wrong in some stages. Every place that applies water pressures hands these factor lookups loose water values (head, gradient, or wave and flood heights) instead of the stage's actual water-modelling choices, so the factor can flip just because a number is nonzero. All callers should pick factors from the real stage settings, consistently.

At this point, after choosing the soil code case `ix`, the wall-pressure setup calls `ReturnWaveFactorUnfavorable` with `DS.WaterData.h` and `IsCoastal()`. It calls `ReturnFloodWallFactor` and `ReturnFloodWallFactorResisting` with `IsCoastal()` and `DS.WaterData.i`. The results then go into `Place_TotalPres`. These lookups probably decide from a yes/no condition on the water model: whether an initial head is used, or whether a boundary condition drives the flow. Passing the raw `h` and `i` values probably works only by implicit conversion, so any nonzero head or gradient counts as "on". One other caller even passes `WaveHeight` and `FloodHeight`, which shows the inputs have drifted apart. I'll pass `WaterData.UseInitialHead` to the wave factor and `WaterData.UseBoundaryCondition` to both flood-wall factors. That ties the factor to what the user actually selected, not to whether a number happens to be zero.

The argument order (coastal flag first for the flood-wall calls) and the `Math.Min` cap against 1 stay as they are. The same substitution has to go into every other caller in `SoilSpringSetup`, so that every code path agrees. I still need to check that the lookup signatures expect these flags. A test should cover a stage with a nonzero head but no initial-head option, and a nonzero gradient with no boundary condition. In both cases the factors should follow the settings.